The form's controls carry generic designer names such as colorShiftSlider1/2/3, timer1, timer2, panel1, panelAux, label5, and txtStatus. These names say nothing about what each control does. txtStatus actually holds the file name, and lblColorName holds a file path. This makes the form code and the GUI tests that look controls up by name hard to read and easy to get wrong. Give these controls names that say what they are for, such as the lightness, chroma and hue shift sliders. The app's behaviour must stay exactly the same.

Right now the three shift sliders are called colorShiftSlider1, colorShiftSlider2 and colorShiftSlider3. The code treats them as lightness, chroma and hue: their values go to setLshift, setCshift and setHshift, and they are written and read back, in that order, as the three lines of the .p3m shift file. The hue slider is also the one whose colours get set from the hue range. Several other controls have names that point the wrong way. txtStatus holds the file name that the save path and extension are taken from, and lblColorName is fed into a FileInfo as a path. I am renaming them by role: lightShiftSlider, chromaShiftSlider, hueShiftSlider, txtFileName, txtFilePath, fadeInTimer, saveCheckTimer, pnlPreviewAfter, panelPickedColor and lblPixelInfo.

This is a rename only. The order of values in the shift file stays light, chroma, hue, and no logic changes. The tests find controls by their Name string through helpers like Gui.Get, Gui.Shift and Gui.Get<NumericUpDown> on a slider's child. So every literal such as "colorShiftSlider1" or "txtStatus" has to change at the same time, or those lookups will fail when the tests run. That applies to the shift round-trip test, the bad-file test, the theory that feeds slider names through InlineData, and the assertion on the file name box. The designer files probably also set each control's Name property, and those strings must match the new field names. I still need to check that.

The round-trip test should keep writing 12, -7 and 25 to the light, chroma and hue sliders. It should check that the file lines come out in that order and that loading restores them. The bad-file test should still show the error box and leave the light shift at 12. I will also search the rest of the project for any leftover references to the old names.